When the user types '+' or '=' on TempExtensionRowForm, the on-screen Minus button lights up instead of the Plus button. The highlight should land on BtnPlus for those keys, so the feedback matches the key the user actually pressed.

In the key handler of TempExtensionRowForm, the branches for KeyAscii 43 ('+') and 61 ('=') set BtnMinus to ImageCollectionForm1.BtnMinusB's image and then focus BtnTemp. A comment there even records that four codes light BtnMinus: 43, 45, 61 and 95. So '+' and '=' wrongly share the Minus highlight. That is probably a copy from the 45 and 95 branches, because the form does have a BtnPlus and ImageCollectionForm1 has a BtnPlusB image. I will point the 43 and 61 branches at BtnPlus with BtnPlusB and keep the BtnTemp.Focus() call. I will also rewrite the comment so it says '+' and '=' light Plus while '-' and '_' light Minus.

The 45 and 95 branches stay on BtnMinus. BasicRowForm and Blue_Key have the same mapping, so they get the same fix to keep the forms consistent. The un-highlight or reset path probably needs a check to make sure it restores BtnPlus to its normal image. A test should feed 43 and 61 and expect BtnPlus to be lit, then feed 45 and 95 and expect BtnMinus to be lit.